The logger's size-based rollover test covers only Log.Write. Log.WriteLogOnly rolls over through its own code path, so a regression there would go unnoticed. It needs the same check: once a long entry passes the limit, the next entry lands in the next numbered log file.

The rollover test writes 100 'x' characters through Log.Write and then expects "moved on" in LoggerRules_6.log. WriteLogOnly has its own copy of the logic: the level check, then Init when szFinalLogName is null, then the File.Exists size handling. Both copies are being reworked now. If Init fails, each returns false rather than carrying on with a null name. A test that reaches only Write would not notice if the WriteLogOnly copy fell out of step.

I'll continue the same test. It writes 100 'y' characters through WriteLogOnly at level 2, which should push past the limit again, as the 'x' line does. Then it writes "log only" and checks that LoggerRules_7.log ends with " - 0 : log only\n". I use EndsWith rather than Contains. That pins both the line format WriteLogOnly produces and that this entry is the last thing written to the new file. Both calls must return true.